The computation menu smoke test does not cover every computation screen. "Adjustment Generator 2", "Billing Generator - Homeowner" and "Savings Interest Computation" are not opened at all. The entry for the Damayan menu item still expects the window title "Damayan Computation", which no longer matches what that screen shows. The savings interest computation has no test that checks its figures. I want every computation menu item checked against the title its screen really shows. I also want one savings interest case with a known balance and rate, so that the computed interest is pinned.

The menu test builds a dictionary that maps each click handler name to the window title it should produce. It then calls Raise(main, item.Key) for each one. Today the list stops at the Adjustment Generator toolbar item and the Damayan menu item, and the Damayan entry expects "Damayan Computation". The homeowner billing code describes itself as working like the Damayan Computation screen, which it names as frmAdjustmentGenerator. So the Damayan handler probably opens that form, and its caption reads "Adjustment Generator". The expected title should follow what the screen shows, not the menu text.

Three handlers have no entry at all: AdjustmentGeneratorToolStripMenuItem_Click, AdjustmentGeneratorHomeownerToolStripMenuItem_Click and SavingsInterestToolStripMenuItem_Click. I give them the titles "Adjustment Generator 2", "Billing Generator - Homeowner" and "Savings Interest Computation". Now that homeowner billing has its own processing code, its menu path should at least be shown to open the right window. Adding entries to the existing dictionary keeps this as one loop and avoids a separate test per menu item.

The savings interest screen gets a real computation test in the same style as the existing average-balance test just above it. I set up one GL, one open, posted account_register for a fresh client, and one posted tran dated 2025-12-15. That tran carries a 12,000 credit on the GL, linked through trandet_account. The balance is therefore flat for the whole month before the month end. The form loads its combo boxes from the database. Rather than depend on that, I force the handle, point the private myCommand at myConn, and bind ComboBoxSavingsDeposit, cboAccountRegister and cboInterestExpense to a one-row table holding only my GL. This keeps the test independent of whatever other GLs exist in the shared database.

For the inputs I choose monthly, with dtMonthEndDate on 1/15/2026. The day falls mid-month, so this also exercises the screen's handling of the month end, if it snaps the date to the last day. That assumption still needs a look in ProcessInterest. The rate is 12 per annum and the minimum balance is 100. I check chkComputeDormant so that an account with no activity in January is not skipped as dormant. Without it the row might never show up and the test would fail on indexing, not on the figures.

The assertions read myDataSetSavings.Tables(0) and find the row by idaccount_register. Other accounts from earlier tests may sit in the same table, so matching on the new id is what isolates this case. With 12,000 held all month, average must be 12,000. At 12% a year, one month is 1%, so interest_avg must be 120. The lowest balance equals the average, so interest_lowest must also be 120. Checking both interest columns catches a mistake in either the average-balance path or the lowest-balance path.

ProcessInterest is private, so the test goes through CallPrivate and GetField, the same helpers the other computation tests use. EnsureAdmin comes first so the menu rights and project context match the other tests.